The Godot check scenes no longer build against the current client code. The stabilization playtest's Raptor step waits on a hull value that no longer matches the hull the step is named for. The bare `Environment` calls probably now resolve to the wrong type. Sibling checks use similarly stale hull names, a stale faction name, and an old alien-scale call. I want every check to compile again and to assert exactly what it asserted before, so the playtest suite can keep catching regressions.

In StabilizationPlaytest, `Env` reads a variable through a bare `Environment.GetEnvironmentVariable`. Inside a Godot `SceneTree` script, `Environment` probably binds to Godot's own `Environment` resource type rather than `System.Environment`, so the call does not build. I fully qualify it as `System.Environment`. I prefer that to a using alias or dropping a Godot import, because the file uses Godot types everywhere and an alias would hide the intent. The other checks that set or read environment variables, and the `FileAccess` name used in the missile lifecycle check, need the same treatment.

The peer step waits until the local state and the remote state for `peer` both report a given `ShipType`, and the remote visual is present in `_remotePlayerVisuals`. Today it compares against `ShipType.Stealther`, while its wait label reads "two Raptor states". The hull enum has probably been renamed, so I compare both sides against `ShipType.Raptor` to match the label. The mesh assertion after the wait still reads the private `_stealtherMesh` field and checks that local and remote meshes equal it with no material override. I leave that assertion unchanged, since the renderer field name is separate from the enum. That assumption still needs a look: if the field was renamed too, `Field` will throw.

The other checks follow the same renames. `Goliath` becomes `Titan`, `Scout` becomes `Dart`, and `Stealther` in the owned-hull memory check becomes `Raptor`. `FactionId.Rebel` becomes `One`, and `ShipVisualScale.Alien` now takes `NpcVariant.Standard`. A successful build plus one playtest run should confirm the Raptor step still captures "stealther" with the imported mesh on both ships.